Building the billing code map for an invoice still filters billed entities on four modifier codes, but a billed entity carries no modifiers. The map should include every entry that has a CPT code, the current invoice's bill type and the same payer, with no modifier-based exclusion.

Today BuildItems walks the billed entities of every order from GetOrders. It keeps those with a CptCodeId, a non-null bill type equal to the current invoice's, and a matching PayerId. It then also drops any entry where Modifier1 through Modifier4 has the code "X". A billed entity has no such modifiers, so that part of the filter has nothing to apply to and has to go. The comment above it needs rewording to match.

I am also writing the null checks as != null instead of the "is not null" pattern. If this Where ever runs as an expression tree, pattern operators and ?. may not be allowed there, and plain comparisons are the safer form. The remaining rules stay as they are. A null CptCodeId is still excluded, which keeps the CptCodeId!.Value in the projection valid. A null bill type on the entry's invoice is excluded even when the current invoice's is also null. A test should pin these cases: a missing CPT code, a null or different bill type, and a different payer are each excluded, and everything else is mapped.